The RuntimeConfigId enum stops at DisablePhotosFilterForOEM. It has no ids for runtime config settings the app now needs to recognise, such as AISearch192Dimension, MoodboardAlwaysEnabled, UseSemanticSearch and OneDriveFreHashTear. These need ids that don't collide with existing ones, so reading and persisting config by numeric id stays unambiguous.

RuntimeConfigId assigns explicit integers. It ends at DisablePhotosFilterForOEM = 107, and a doc comment says 107 is the last entry and the next one takes 108. A number of setting names still have no id. They cover AI search dimension, consent UX, Florence search, freemium upsell, four demo experimentation booleans, moodboard, negative prompts, lexical and semantic indexer search, the OneDrive FRE tear, a Win10 backup upsell tip and semantic search. These values are probably stored or passed as numbers, so each one has to get a number nobody uses yet. Reusing or reordering a number would silently remap stored data.

I'll append the new names at 108 through 122 in alphabetical order, with explicit values and a note that they are next free ones. The "next one takes 108" comment will be wrong once this is in, so I drop it rather than keep updating it. The same next-free-value approach is going into several sibling enums. A test should confirm that every RuntimeConfigId value is distinct and that the existing values 0–107 keep their numbers.